When a package of data for a management unit is sent, the success callback marks every image that is unsent at that moment as sent. An image captured while the post is in progress gets flagged too, even though it never went to the server, and so it is never uploaded. Only images that were actually packed and posted should be marked as sent.

Today the package builder reads each SPP_IMAGEM's file, replaces IMAGEM with its Base64 text and adds it to the package. Later the success handler calls getImagensNaoEnviadas(cdUnidadeGestao) again and sets ENVIADO to statusEnviado on everything it returns. That second read happens at callback time, so it picks up images saved after the package was built. The old comment even admits this. The cause is that nothing links the rows being marked to the rows that were sent.

I'll record each image's Id in a page-level list while I pack it, and in the callback I'll mark only the re-read images whose Id is in that list. Marking the in-memory objects from the build step is the obvious alternative, but their IMAGEM now holds Base64 instead of the file path, so saving them would overwrite the stored path. Re-reading and filtering avoids that. The list is never cleared, and that probably deserves a look if a second send can happen on the same page instance. A test should capture an image between the build and the callback and check that it stays unsent while the packed ones are marked.